Restarting the app in place only resets the engine. The game's own static state (sound loaded, the user, the local-tables flag, a button lock, an open chat) survives, so a restarted app does not start the way a fresh process does. The test host already clears this state by hand, but only for itself. Restart should give the same clean start as a new test host.

Right now the test host's constructor calls EngineHost.Reset and then clears the game's leftover statics itself. It sets Sound.mIsSoundLoad to false, gives GameStateManager.mUserData a new GameStateParam, sets DataDefine.IsUseLocal to false, and uses reflection to null ButtonExclusiveControl's m_Instance and close ChatWindow's m_isChatOpen. Program.Restart only calls EngineHost.Quit and EngineHost.Reset before booting again. A restarted app therefore carries a user, a sound flag and possibly a button lock from its previous life, and a fresh process would have none of these.

I could copy the list into Restart, but then two copies would drift as soon as someone adds a new static. Instead I'll move the whole "what a new process starts without" list, including the reflection helper, into Program as one public NewProcess. Restart will call it after Quit, and GameHost will call it in place of its own code, which lets GameHost drop its System.Reflection import. The helper has to stay reflective because ButtonExclusiveControl is internal to the game's assembly and both its m_Instance and ChatWindow's m_isChatOpen are non-public fields. A test should restart with a user set, a chat open and a button locked, then check that the app boots as it would from a cold start.